Monster fights have several rule errors. An enemy's crit chance comes from its crit-block value rather than its crit-hit value. Each new enemy gets its crit-block values where its block should be, so block is wrong in every fight. The crypt uses the ancient graveyard's minimum level instead of its own. Worst, when an area has no enemy within one level of the player, or only the enemy just fought, drawing an enemy retries without end and the game hangs. Fights should use the right stats, the right level gates, and always find an enemy.

The crit calculation near the top of the fight setup sets enemy.enemyCritHitChance from (enemy.enemyCritBlockChance - player.pCritBlockChance) * 1.5f. A comment even points this out as if it were the intended rule. It reads as a slip, because the player's side is worked out from its own crit values. I'll base it on enemy.enemyCritHitChance and drop the comment. The clamp to 0 that follows stays as it is. The PvP logic has the same formula with eCritBlockChance, and it needs the same correction so both modes agree.

GetNewEnemy copies a template into a fresh Enemy. In the constructor's argument order, the block slot comes right after hit chance, and it currently gets e.enemyCritBlockChance and e.enemyCritBlockChanceM. The crit-block pair is passed again later in its own slot. So block is really crit block, and e.enemyBlock is never used. I'll pass e.enemyBlock and e.enemyBlockM in that slot.

In startDungeonPvE, case 1 spends cryptCost but gates on ancientMinLevel. I'll check cryptMinLevel there and update the summary to match. getAreaID returns 0 for "dungeon", so in practice only case 0 runs today, but the crypt branch should still be right.

The bigger problem is the re-draw. Every branch of GenerateDungeonEnemy and GenerateEnemy has the same condition: if playerLevel + 1 < enemyLevel, or the drawn name equals lastEnemy, it recurses. Nothing checks whether any acceptable enemy exists. A low-level player in an area where every enemy is two or more levels up recurses forever. So does an area with a single enemy after the player has just fought it. One option is a retry counter, but that gives up at an arbitrary point and can still pick a bad enemy when a good one exists. Another is to filter the list first and draw from what is left, but that changes how every branch rolls and sets sprites. I'll put the decision in a small helper that both methods share. It rejects a too-high draw only if the area has some enemy at or below playerLevel + 1. It rejects a repeat only if the area has another enemy that fits the level and is not lastEnemy. When neither alternative exists, the draw is accepted. The random draw can still repeat a few times, but it always has somewhere to stop. The eight copies of the condition then become one call each.

Some edge cases remain. An empty enemy list still throws on the index, so I'll say so in the summary rather than claim it is handled. The retry targets are unchanged: some dungeon branches call GenerateEnemy instead of GenerateDungeonEnemy, and that is a separate issue I am not touching here. Since pickAgain receives the area's whole list, a too-high draw in an area with no fitting enemy is accepted even when it matches lastEnemy. That is fine because there is nothing better to pick.

A test should pin down each rule. Enemy crit should follow crit-hit minus the player's crit block, so the test scene's enemies need nonzero block, crit-hit and crit-block values. A built enemy should carry enemyBlock through. The crypt should respect cryptMinLevel. An area whose enemies are all above playerLevel + 1 should still return a fight. A single-enemy area fought twice in a row should return instead of looping. Giving one ancient graveyard foe a level of 3 sets up a too-high draw for a level-1 player alongside a fitting one.